The layout info exposes two spacing members under unclear names, c_WJ2 and c_GDY. Layout code that reads them is hard to follow. It is easy to mistake a margin for a padding. These members should have names that say what they hold, margins and paddings, so the layout arithmetic reads correctly.

In this layouter, c_GA5 shrinks the current line's height by the top value of c_WJ2 before handing the bottom to the layout area. The line-space calculation subtracts c_WJ2.Right from the free area's right edge, in both the multi-item branch and the single-item branch. Elsewhere, c_SE5 writes paddings into c_GDY. The other member, c_WJ2, is what shifts the result location left and top. So c_WJ2 holds margins and c_GDY holds paddings. The opaque names hide that, and they make sums like padding plus margin look arbitrary.

I am renaming these members on the layout info to Margins and Paddings rather than adding wrapper properties. A wrapper would leave two names for the same storage. The rename touches every reader, including the table, leaf and base element layouters and the doc comments that mention the old names. Nothing is computed differently. Existing layout tests should still give identical bounds, and building the whole project confirms no old reference remains.